The trace code no longer builds against the current shared enums. Messages are logged with source and message names that no longer exist: SourceEnum.UserInterface_6300 and MessageEnum.Memory_Only_Trace_Cleared. The trace processing stages are addressed by old names as well: GraphConversion, Capture_InOut and Format_Filter_Dist_Conv. Two using directives point at namespaces the file does not need. The trace class needs to compile again and behave as before. Data-hold still has to switch the capture and post-processing stages, and clearing the memory trace or defaulting memory settings still has to log the same user-facing messages.

Today the trace class picks its processing stages out of TraceProcessingControls by TraceProcessingEnum keys. BroadcastFinalDataEvent casts the graph-conversion stage to IGraphTypeConversion and forwards start and stop. The hold logic switches a capture stage and a format/filter/conversion stage. The capture stage is forced off when CaptureRawTracePoints() is on and otherwise follows inHold; the post-processing stage is on exactly when inHold is false. The memory-copy path logs Memory_Settings_Defaulted when captureData is false, and the memory-clear path logs that the memory-only trace was cleared, both under SourceEnum.UserInterface_6300.

The shared enums have been reshaped, and this file still uses the old member names, which is why it breaks. Sibling files are being moved the same way. Some now log under SourceEnum.MT, use MessageEnum.None instead of NoError, and use renamed ParamEnum and CategoryEnum members. So the fix here is to rename references to match, not to add aliases or shims back into the enums. Keeping old names alive would split the vocabulary the other files are already leaving behind.

The mapping is mostly one-to-one. GraphConversion becomes GraphTypeConversion. Capture_InOut becomes CaptureBeforeTraceProcessing. Format_Filter_Dist_Conv becomes TracePostProcessing. The UI source becomes SourceEnum.Gui. Memory_Settings_Defaulted keeps its name, and Memory_Only_Trace_Cleared maps to MemoryTraceCleared. The hold conditions, the cast and the arguments stay the same; only the keys change. I need to check that the new stage keys are registered in TraceProcessingControls under those exact names, because a missing key would throw at runtime instead of failing the build. I also need to check that MemoryTraceCleared carries the same text the user saw before. The using directives for ZENDARO.PublicInterface.MT.Components and ZENDARO.VnaApp.Factories look unused here, so I drop them, assuming the build confirms nothing still depends on them.

A test should pin down the hold behaviour for both states of CaptureRawTracePoints() combined with both values of inHold. In each case the capture stage and the post-processing stage should land as described above. It should also check that clearing the memory trace logs MemoryTraceCleared with source Gui, and that copying to memory without capturing data logs Memory_Settings_Defaulted. Finally, BroadcastFinalDataEvent should reach the graph-type conversion stage with the given start and stop.